In the units grid, the transmitter model column shows a raw identifier instead of the model's name, so users cannot tell which transmitter is fitted. The column should display the transmitter model by name, for example "E*1501", and let users pick from the known models.

In the grid's layout setup, the meter model column already gets a MeterModelCombo as its editor and a DropDownList style, so it shows names. The Columns.UnitsTransmitterModel column gets no such treatment, so it renders whatever value is bound, probably the model ID. There appears to be no dedicated transmitter combo to reuse the way MeterModelCombo is reused. Building a whole new combo class for one column seems heavier than needed, so I will set up an UltraComboEditor inline. I will fill it from TransmitterModel.ListById, use each model's ID as the value and its Name as the text, and sort the entries by name.

Units with no transmitter still need a valid entry, so I will put a null item with an empty caption first. That also lets users clear the value. With DropDownList style, users cannot type in arbitrary text. The change needs a using for Infragistics.Win.UltraWinEditors. A test should open the property detail, take the first data row of the units grid, and check that the transmitter model cell's Text reads the name, "E*1501".